The domain rules and calculations still depend on the ElviRa.Relational.Extensions and ElviRa.Meta.Expressions helper layer, including its FromClauseWrapper return type. We want these rules built directly against the core relational API instead. The business behaviour of each rule should stay exactly as it is today.

This rule builds a SimpleSelectStatement for the timesheet asset type. It takes the enlisted table back as a FromClauseWrapper from ctx.EnlistAssetTable(_timesheetType, ttSelect) and passes it to ctx.SetCondition together with ctx.Final(_actualMember). The two-argument overload and the wrapper type come from the extension namespaces, which is why the file imports ElviRa.Relational.Extensions and ElviRa.Meta.Expressions. Since we are moving away from that layer, I'll call the core three-argument EnlistAssetTable, passing null as the third argument. That returns a plain FromClause, and I'll drop both usings.

This is probably what the two-argument form did internally anyway, but I still need to confirm that SetCondition accepts a FromClause. The same pattern applies elsewhere: the default-name rule, the AssetState calculations that now build their literals with a byte cast, and the explicit Sort.Ascending in OrderBy. Tests should confirm that the generated SQL for the timesheet condition does not change.